The form's tests leave three everyday behaviours uncovered. The first is the folder button: after a folder is picked, OKPO and DPI codes that are still zero should be filled in from the register file name found there. The second is Enter moving focus through the input boxes in order, ending on the run button. The third is that inputs are kept for the next start. These tests need the folder dialog to be answered automatically. Today the helper that closes pop-ups only understands message boxes, so it breaks when the folder dialog appears. Regressions here would go unnoticed.

The test harness's Run helper starts a timer. On each tick the timer walks every open form other than Window, reads Mono's private msgbox_text field by reflection, appends it to shown, and closes the form. That assumes every pop-up is a message box. A folder browser dialog has no such field, so GetField returns Nothing and the GetValue call throws. Any test that presses the folder button would fail inside the timer instead of exercising the feature.

I'll keep the reflection lookup but check its result. When the field is missing I treat the form as the folder dialog and press its AcceptButton. When the field is there, I keep the existing behaviour of collecting the text and closing. Simply calling Close on the folder dialog would cancel it, and then nothing would be chosen, so the button has to be pressed. Accepting without changing the selection should take the folder the dialog opens on, which is probably Dir. If some other kind of form without that field ever showed up and had no AcceptButton, this would throw. For now the folder dialog is the only such form the tests open, so I accept that risk.

For the folder test I create a register with Register("J12015", "01", "1", "03", ""). I open the form and set the OKPO and DPI boxes to "0", then click ButtonDir inside Run. I expect no message text, LabelDir equal to Dir, and the codes set to "12345678" and "2650". Those values probably come from the file name that Register builds, which I still need to confirm against the helper. The test pins down two things: zeros count as empty, and they are replaced from the name.

For Enter navigation, KeyEventArgs can't be pushed through a public API, so I invoke Control's protected OnKeyDown by reflection with Keys.Enter on each box in turn. After each call I record Window.ActiveControl.Name. I select the second entry in ListBoxMesKv, tick CheckBoxFromMes and fill TextBoxNomer2 and TextBoxNomer3 first. This is probably needed so that every box in the walk is reachable and focus isn't skipped past a disabled one. The expected sequence is the walk list minus its first element, which ends on ButtonDo. The calls run inside Run so that any pop-up gets handled, and the test also asserts that none appears.

For persistence I show the window and flip ListBoxMesKv and CheckBoxSort away from whatever the last start left. That way the test can't pass just by matching saved defaults. I then set every text input and LabelDir, call Run() to let the form process and close any pop-ups, and open a fresh Form1 to compare every value. The flip uses 1 - SelectedIndex, which relies on the list having exactly two entries and a selection of 0 or 1 at start. I should confirm that the form always restores a valid selection. I should also check when settings are actually written, since the test assumes they are stored by the time the second form is created.

No product code needs to change for the harness fix itself. I still need to check that the form's folder handling, key handling and settings storage match these expectations before relying on the tests.